Under Mono, a list-style control can be asked to make an item visible, for example to select or scroll to an index, before it has ever been shown. At that point the call throws. It should just adjust the scroll position. Subclasses also need access to the double-click state.

Today the method that brings an index into view guards on index > -1 and !disposed and then always goes through this.Invoke. It does this because ThreadScroll calls it from another thread. Invoke throws when the control's handle does not exist yet, and under Mono the handle is only created when the control is first shown. So any call on the UI thread before the control is shown fails, for instance setting a selection during dialog setup. ViewableItemCount already handles this by running its step directly. I'll do the same here: put the scroll adjustment in a local EventHandler, Invoke it only when InvokeRequired is true, and otherwise call it inline. The guard and the scroll rules stay as they are. An item above the view becomes the top row, and an item below becomes the bottom row through (index - DrawCount) + 1.

I'm also making doubleClicked protected so that derived controls can read or reset it. The other usages probably need a look to confirm nothing relies on it being private. A test should call the method on a control that has not been shown yet with an index past DrawCount. It should then check that vScrollValue becomes index - DrawCount + 1 and that no exception is thrown. A second test should check that a call from a worker thread still goes through Invoke.